The UI assembly does not compile against the current core model and shared UI helpers. The Work page and the hero-assignment modal still use hero activity names, helper argument names and card-builder parameters that no longer exist. Because of this the game cannot be built or started, and the new end-to-end tests, which boot the game and drive its screens, cannot run. The Work page and assignment modal should build again and behave as intended. The "heroes working" count must reflect heroes who are actually at work, and assigning a hero to a shop must still work.

The Work page counts working heroes with `HeroActivity.Worked`. The assignment modal uses the same name to skip heroes already working in the chosen building. Neither matches the enum any more: the value for a hero on a job is `Working`, and the modal's filter already uses `HeroActivity.Adventuring` alongside it, with `HeroActivity.Idle` in its sort. The two header rows also call `.AddTo(className: "grow")`, but that named argument doesn't match the helper's parameter. In the modal, `HeroQuickCard.Build` gets `selected:` and `disabled:`, and the builder doesn't take those either. Each mismatch is a compile error, so the whole UI assembly fails to build.

This is one sweep, not a fix to a single file. The same drift appears across the UI. Other pages test for activities such as `Expedition`, `Work`, `Gather`, `Healing` and `Recovering`. They name `BuildingCategory.Workshop`, pass `price:` to `ItemUi.GearCard` and `header:` to `FallenPowerLabel`, and even import the wrong namespace for `Activity`. I want to bring the callers in line with the model as it stands, not add aliases to the enum or overloads to the helpers. Extra names would leave two spellings for one idea and let the drift come back. For `AddTo` I pass the class name by position, which doesn't depend on the parameter's name. For the quick card I use the builder's real parameters: `floating: false`, then the output or error text, then `footerBad: !why.Ok`. Heroes who can't be assigned still get no tap handler through the `why.Ok` branch. Whether the card used to look disabled in a way `footerBad` no longer gives is something to check in the builder. I believe it only marks the footer text as bad.

The edge cases are in the modal filter. A hero who is adventuring must still be excluded. A hero working in another building must still be offered, so they can be moved. A hero already working here must not be offered twice. With the correct enum value, the `(h.Activity != Working || h.Building != b.Id)` clause expresses exactly that. Idle heroes still sort first.

For tests, a harness that boots the game with a fresh data folder and reads the screen by visible text can cover this well. Open the Work page and check that the "Shops (N heroes working)" header counts only assigned heroes. Open the assignment modal for a shop and check that a hero already working there is not listed, while an idle hero of an allowed profession is listed. Then tap that hero and check that they become a worker of that building.